The Vending Machine is only decoration today. Its recipe buttons light an indicator for the chosen recipe but cannot be clicked, and its input slot does not accept Obtainium. I want the player to insert Obtainium into the machine, up to a cap, and then click an item's button to buy that item, paid from what was inserted. A button should refuse when the machine holds too little, and say how much to insert.

Right now a Vending Machine gets no initialisation case in PropLogic, so its itemMaker has no maxInput. The collect path, which also serves InsertMakerInputData for item makers, has no Vending Machine case, so its StackInputSlot does nothing. Buying only goes through tryBuyItem, which draws from the player's inventory Obtainium. The behaviour also checks for PropPrototypeId.Shelf when it updates its buttons, and that is probably why the indicators never refresh on a real machine. I will set maxInput to 100 at init. In tryCollectItems, the insert moves min(maxInput − inputCount, player's Obtainium) out of the inventory and into inputCount.

For the sale, I do not want a second purchase path that duplicates the logic in tryBuyItem. So tryVendItem checks inputCount against the recipe cost and returns if it falls short. Otherwise it takes the cost off inputCount, credits that much Obtainium to the inventory, and calls tryBuyItem, which spends it again. This keeps the net result the same. BuyItemData gains a prop, and the input handler calls tryVendItem when that prop resolves, falling back to plain tryBuyItem when it does not. RecipeSelector becomes an IInteractable that is enabled only when inputCount covers the cost. One edge still needs a look: if tryBuyItem itself refuses, the machine's Obtainium ends up in the inventory. A test should insert 70, check that the inventory drops to 0, buy a Kit for 40, and then confirm the button is disabled with 30 left.